Clearing all loaded language texts from the localization handler does not reliably reset it. Dictionary names it already knows can still decide which text wins once dictionaries are added again. After a full clear, lookups, the key list and later precedence should behave as on a fresh handler.

The handler keeps texts added under dictionary names such as "ui" and "menu". When two dictionaries share a key like "ok", precedence depends on the dictionary names it has recorded. My guess is that RemoveAllLanguageTexts empties the key/value store but leaves that record of names, or their order, in place. The symptom would then show up only after texts are added again. For example, adding "menu" and then "ui" might still resolve "ok" by the old ordering instead of by the new one. I still need to read the method to confirm which pieces of state it resets.

The fix is to have the clear drop every key and every name, so the handler is as fresh as a new instance. A test should pin several things down. Right after clearing, Get returns string.Empty for both a shared key and a key that was unique to one dictionary. GetDictionaryOfKeys comes back empty. Re-adding "menu" and then "ui" makes "ok" resolve to "Accept", showing that the order of adding decides precedence again.